The download handler keeps a local variable named strAccessoryVerID, but it does not always hold a version ID. Depending on the request it holds a whole WHERE-style condition, either on AccessoryVerID or on AccessoryID plus VerNo. The name misleads anyone reading or changing the lookup code, and it makes the second branch look like a bug. The variable should be renamed so its name says what it actually holds. Behaviour must not change: the same requests should resolve to the same files and file names.

In ProcessRequest the variable starts as an empty string. If AccessoryVerID is on the request, it becomes "AccessoryVerID = " plus the parsed integer. Otherwise, if both AccessoryID and VerNo are present, it becomes a two-column condition joined with AND. When it is non-empty, it is passed as-is to AccessoryRule.GetAccessoryFullFileNameRule and to DictionaryAppI.GetScalar against Sys_AccessoryVerTB to fetch accessoryFileName. So the value is always a search condition, never an ID, and the current name only fits half of its uses.

I'll rename it to strSearchCondition. That name fits both branches and matches how the callee uses the value, as a filter. I could split it into separate ID variables and build the condition later, but that changes the structure and the method signatures it feeds. A straight rename keeps the change mechanical. It is a local, so nothing outside ProcessRequest depends on the name. I need to update the declaration, both assignments, the non-empty check and both call sites together, or the build breaks.

The fullFileName/accessoryFileName branch never sets this variable, so it still skips the database lookup. The empty-string check and the later fallback when either file name is empty stay as they are. A quick regression check is enough: requests by AccessoryVerID, by AccessoryID with VerNo, and by explicit file names should each return the same file as before. A request with none of these should still hit the fallback path.